ReadyScene still sends packets with bare message-type numbers (601 to start a match, 605 to enter a game), while its receive side already switches on named MessageType values. Readers cannot tell what these numbers mean or check them against the receiving code, and a renumbering would silently break them. The outgoing packet types should read as named message types. A couple of needlessly split variable declarations in the same class should also be tidied, with no change in behaviour.

In ReadyScene, the packet sent at the end of the entry handshake sets np.MessageType = 605, and the start request that writes the MatchID sets np.MessageType = 601. Elsewhere the class already compares incoming packets against MessageType members such as CMD_GM_GAME_EXIT and CMD_GM_GAME_OFFLINE. So the enum is clearly the shared vocabulary, and these two literals are the odd ones out. Going by their context, 605 is probably CMD_GM_GAME_ENTRY and 601 is CMD_GM_GAME_START. Before I swap them in, I still need to confirm in the MessageType definition that those members really carry exactly those values.

I'll cast the enum member to int at the assignment, since MessageType on the packet is an integer field. I won't add separate int constants: that would duplicate the enum and let the two drift apart. Behaviour must not change, so the casts have to produce 605 and 601. If either value differs, this stops being a readability cleanup and becomes a protocol change.

While I'm in the file, I'll collapse two redundant two-step declarations. The local ProgressRadialBehaviour that only feeds radiaBehaviour can go, and the response variable that is set to null and then immediately reassigned from JsonUtility.FromJson can be declared with its value. Both are semantically identical. Nothing outside this file should need changing. A test, or a check of captured traffic, should confirm that the entry and start packets still carry message types 605 and 601.